When an object graph is converted into a document data source, a list whose rows point back to that same list is not treated as a cycle. The self-reference should come out as an empty item, the same way an object pointing to itself or to its parent already does. This keeps conversion of cyclic graphs predictable.

The conversion code keeps a stack of visited objects. When an object's type has a registered data type, such as a list becoming a TableDataItem, the code pops the object from that stack before it calls DataItem.CreateDataItem. The existing comment says this is deliberate: a table built from the object should not see the object itself as already visited. The side effect is that a row holding a reference to the same list cannot detect the loop. It either recurses or builds a nested copy instead of producing an EmptyDataItem. My fix is to keep the object on the stack while the item is constructed and pop it only after CreateDataItem returns. Rows that point back to the list will then be recognised as visited. I will also update the comment so it describes the new ordering.

For the test, I am extending the existing cyclic-graph test in DataApiTests. I give Line a List<Line> Siblings property and point the first line's Siblings at order.Lines. Then I assert that lines.Rows[0]["Siblings"] is an EmptyDataItem. The test must still check that the quantities come out as "2" and "5", which shows that the table itself is built normally. The existing assertions for Self and for Customer.Orders must keep passing.